In the hell battle rank popup, some local variables have vague or misleading names: `Sprite` holds the background sprite, and `num` holds the player's own rank. The names should say what each value is, so the rank display logic is easier to follow. Behaviour must stay the same.

In Start, `HellBattleRankController` fetches the "Background" sprite into a local called `Sprite` and sets its height to `Config.RealHeight`. That name is capitalized like a type and says nothing about which sprite it is. Later, `num` holds `(int)vo["self_order"]`. It is shown as "您的排名：" when greater than zero, and otherwise the else branch runs. `num` hides that this is the player's own rank. I'll rename them to `background` and `selfOrder`. These are purely local renames: the condition stays `> 0`, the string concatenation is unchanged, and no fields or public members are touched.

The sibling renderers in this popup have the same kind of loose names (`Item`, `result`, `rewardArray`), so I'll rename those in the same pass for consistency. Nothing outside these methods refers to the locals. A compile plus a quick look at the rank popup, with a positive and a non-positive self_order, is enough to confirm there is no behaviour change.